The wizard's screen imagery leaks memory and GDI handles. Each time a control's background image is cleared or replaced, the old bitmap stays alive, so moving back and forth through the wizard steadily grows resource use. A separate problem shows up when the main screen image is a palette-based (indexed) image and only part of it is used: building the canvas for it fails. Images should be released once a control no longer shows them, and indexed source images should work for partial-image layouts, so the wizard stays stable across long sessions.

When an image is cleared, the code sets `control.BackgroundImage` to null and moves on. When an image is applied, it assigns the new `bitmap`, and this happens both in the normal path and in the high-contrast path where the pixel colour differs from `ControlText`. In every case the bitmap that was there before is simply dropped. Since these are GDI-backed `Bitmap`s created per call, dropping them without `Dispose` holds handles until finalization, which may be much later. The fix is to capture the old image first, assign the new one, and dispose the old one afterwards. Disposing only after the reassignment matters, because the control must never paint with a disposed image. In the replace paths I skip disposal when the old image is null or is the same object as `bitmap`. The clear path only runs when `BackgroundImage` is non-null, so no null check is needed there. One thing still needs a look: whether anything else, perhaps a cache or the `_imageControls` bookkeeping, holds a reference to these bitmaps and expects them to stay alive.

The partial-image branch creates a canvas with `new Bitmap(width, height, image.PixelFormat)` and then draws onto it. GDI+ cannot create a `Graphics` on an indexed pixel format, so an indexed source, such as an 8-bit palette PNG or a GIF, breaks there. I keep the source format when it is not indexed and switch to `Format32bppArgb` when the `Indexed` flag is set. This keeps existing behaviour for ordinary images. `GetPixel(0, 0)` on the source is unaffected.

Tests should cover a few cases. Repeated set and clear cycles should leave earlier images disposed. Reassigning the same bitmap should not dispose it. An indexed source with `MainScreenImageSize` offsets should produce a valid 32bpp canvas.